On the HD level select screen, the new-level room animation runs too fast. Its timing advances more than once per frame, so the blink is faster than intended. Also, the level score's background label sits to the left of the score text when it should line up behind it.

In LevelSelectLvlHD, while in State.ANIM_NEW_LEVEL, the OnGUI code adds Time.deltaTime to _accumTime on every call. OnGUI runs for at least the layout and repaint events each frame, and possibly for input events too. That means _accumTime grows by a multiple of the real elapsed time, and the room icon blink speeds up. The fix is to accumulate only when Event.current.type is EventType.Repaint, which happens once per frame. Moving the timing into Update would also work, but it would restructure the class. The repaint guard matches what LevelSelectLvl, HowToPlay and HowToPlayHD get for the same bug. A test should check that _accumTime rises by about one deltaTime per frame.

There is a second fix in the same file. The score background label is drawn at _frectTopx - 138, but the score text label just after it is at _frectTopx + 140, y 534. The background should be at _frectTopx + 138, y 532, so it sits a couple of pixels offset from the text as a shadow. Nothing else in the layout needs to move.